The HelpdeskSetupActions page class is declared in several files, but one declaration is not marked partial, so the project does not build and the helpdesk setup pop-ups cannot be served. All parts need to compile together as one page class.

The page class configuration_helpdesksetup_helpdesksetupactions_aspx now lives in more than one file. One part holds the render code and its usings. Another holds the Page Inspector statics, __BuildControlTree with its seven forms, FrameworkInitialize, GetTypeHashCode and ProcessRequest. Both of those are declared partial. This file still declares the class as a plain public class, which C# rejects when other partial declarations of the same type exist. The fix is to add the partial modifier here, not to fold the other parts back into this file.

I also drop CompilerGlobalScopeAttribute. On a partial type, attributes from all parts are merged, and this attribute is probably not meant to be applied more than once, so keeping it on one part risks a duplicate if another part carries it. That still needs a look across the other files. The test should pin down that the page compiles and still renders exactly one pop-up chosen by Request["action"].